Several methods in the geometry helper use local names that say nothing about what the values hold. In the arc builders, a list of path segments and a path figure are both called `pointList0`. In the marked-stroke method, the start mark, the end mark and their union are called `markGeometry`, `markGeometry1` and `markGeometry2`. Readers have to trace each variable back to find out which arrow it is and whether it is a list or a figure. Please give these locals descriptive names so the code reads clearly. Behaviour and output geometry must stay exactly the same.

This is a rename, and nothing in the output should change. The arc-to-path routine builds a `List<PathSegment>` of Bezier segments from `Stroker.qt_curves_for_arc` and wraps it in an open `PathFigure`, but the list is called `pointList0`. The pie/arc routine further down builds a `PathFigure` directly, starting at `rect.Center()`, and also calls it `pointList0`. So one name stands for two different types, and in neither case is it a list of points. I'll call the first `segments` and the second `figure`, because that is what each one actually holds.

In the marked-stroke method, the code computes an optional arrow geometry for the start mark, then one for the end mark. It unions them when both exist and otherwise takes whichever one is non-null. It then unions that result with the widened outline from `GetWidenedPathGeometry`. The numbered names `markGeometry`, `markGeometry1` and `markGeometry2` hide which is which. I'll rename them to `startMarkGeometry`, `endMarkGeometry` and `marksGeometry`. That matches the `startMark` and `endMark` parameters and the comment that already explains the union.

I'll keep the method structure as it is. I could pull the mark construction into a helper or collapse the null handling, but that goes beyond the request and puts behaviour at risk. This is a rename only. The order of the union operands stays the same (start then end, then marks then outline), and so do the `null` transform arguments. The cap-flattening side effects on `pen` also stay where they are.

One thing to check is scope clashes. In the marked-stroke method, `figure` is already declared inside each `if` block. So I must not reuse that name for the combined marks, and `marksGeometry` avoids it. In the pie routine, `figure` is free as a name. I should still confirm that nothing else in that method declares a local `figure`. The `index` counter and the loop that steps by 3 stay untouched.

These are all method locals. No signatures change, so no other files need edits, and every use of each local is within the same method. I'll update every reference. That covers the `Segments.Add` calls, the `IsClosed` assignment, and the `PathGeometry { Figures = { ... } }` initializer in the pie routine. It also covers the `PathFigure` constructor argument in the arc routine. The compiler will catch any reference I miss.

The existing tests for arcs, pies and marked strokes should pass unchanged, since they check output geometry. If coverage is thin, a useful test would stroke a line with only a start mark, with only an end mark, and with both. It should assert that the bounds or fill of the result match what they are today. That pins down the ordering and null-coalescing logic in the renamed expression. For the pie routine, a test should cover both `isPattern` branches and an `adjEndAngle` that is a multiple of 360, so the `IsClosed` result stays the same.